The debug uploader still points at the old name of the loading indicator, even though the loader class is now called KyyDebugLoader. As a result the uploader no longer compiles against the renamed loader. The uploader needs to reference the loader by its current name so it keeps showing the "Uploading" indicator and the result popup.

JalririaDebugUploader keeps a `loader` field and, when `showLoader` is set, calls the loader's static `Create("Uploading")`. After the request it calls the static `Remove`, passing "Upload failed" with the request error or "Upload finished" with a success message. All of these go through `JalririaDebugLoader`, but the loader class is now `KyyDebugLoader`. Its base class and the popup it opens have moved to Jalriria names. The panels now call `JalririaDebugUploader.Upload`, so the uploader keeps its current name. Only its references to the loader go stale.

The fix is to retype the field and switch the three static calls to `KyyDebugLoader`. The control flow, the messages and the null check on `loader` stay the same. I won't add an alias or a shim, because the rest of the naming is being untangled the same way.

I should still search for any other leftover `JalririaDebugLoader` references elsewhere. A test should check two things: an upload with `showLoader` creates the indicator, and completion removes it with the right popup text for both the error and the success case.